When a new mailbox is saved through the service, it cannot be used right away: a Root browse request for it does not come back with its folder. A newly added or updated mailbox should answer requests at once, just as the server already reacts to removals.

In the base list class, the add and update paths end by calling this.OnListChanged(), which raises the base ListChanged. The derived list declares ListChanged again, and its removals already go through that event. The code that activates mailbox modules probably listens on the derived event, so it never hears about additions or updates. I am adding a protected virtual OnEntriesChanged to the base class. By default it calls OnListChanged, and add and update call it. The derived list overrides it to call its own OnListChanged. Then additions, updates and removals are announced on the same event. I prefer this to moving subscribers over to the base event, because the derived class's own ListChanged would still be split across two events.

Once additions reach the listener, activation can run twice for the same id. The module's rewritten preset starts a second activation, and only the lookup runs under the lock, so Dictionary.Add would throw on a duplicate id. AddMailboxModuleToDictionary should keep the module already registered and dispose the newcomer, and the comment about the lock needs to say this. The test saves a "Share" mailbox through ServiceAddUpdateMailboxes and immediately browses Root. It should get back a single object whose FullPath is the mailbox directory combined with "Share".